The launcher's social icons should open the Facebook, Twitter and YouTube pages, one page per click, and a chosen language should still be in effect after the launcher restarts; today German falls back once the launcher is reopened. The launcher tests should cover both, so these behaviours cannot quietly break again.

The launcher tests drive the launcher through `Session`, which lives in its own `Domain` and forwards `Command` to `Player.Command`. Only that return value crosses back. Whatever the engine writes to the console, probably including the `OpenURL` line a URL open produces, stays in the other domain. So no test can see whether an icon click opened anything. I have `Session.Command` swap `Console.Out` for a `StringWriter` for the length of the call and append what it collected to the reply. The `finally` restores the old writer even if the command throws. Capturing per command keeps each reply limited to its own output, which a shared long-lived writer would not.

The icon test finds the `Texture SocialIcons` element and clicks it and the two entries after it. After each click it runs one frame and asserts exactly one `OpenURL` line, with the expected site. Requiring exactly one catches a click that opens two pages or none. For the language, after switching to German I unload `Domain` and call `Start()` again. The "Spielstand-Editor" button must still be there, which depends on the language change being saved to the configuration.